The form manager has no operations for the settings behind several form controls. Check box options, drop-down options, a text editor's token report, scan control settings and series settings cannot be read or saved through it, and a single check box option cannot be deleted. The designer and form runtime need these to configure controls and to fill a text editor's token list page by page. Saving should create a record when its id is 0 and update it otherwise. A failed save should report the error. Saving several check box options should succeed or fail together.

The manager ends after its existing regions and has no methods for CheckBoxColumn, DropDownColumn, SummerNoteProperty, ScanProperty or SeriesSetting. Callers that configure these controls therefore have nothing to call. I'll add one region with lookups, saves and one delete. Each follows the shape of the existing manager code: build a SelectRequest filter with Exp.Eq on the info type's Property name, then use GetSingleAsync or GetListAsync.

For saves I'll reuse the pattern the form role save elsewhere uses. An id of 0 creates a new entity with __IsNewEntity set. Otherwise the entity is loaded with _repository.GetAsync, its fields are copied from the request object, and it goes to _repository.SaveAsync. Any non-success returns CreateErrorResponse("417", message). On success the record is re-read by result.Result.__Id, so the caller gets the stored info rather than the entity.

Check box options arrive as a list, so those saves run inside one request transaction. A failure rolls back and a full pass commits, but only when requestTrans.StartedLocal, so an outer transaction keeps control. Deleting an option first looks it up. A missing option returns a success response saying "Option does not exist" with a null result, rather than an error, and a repository failure returns 417.

For filters, the list getters AND their condition onto whatever the request already carries, so callers can narrow further. The single-record getters replace the filter outright. The series save builds its re-read filter on srequest directly instead of going through a separate by-id getter.

The token method is synchronous, takes the SelectRequest by ref and returns a DataTable. That is probably what its callers expect, so it calls GetSingle and blocks on GetDynamicReportDataAsync with GetAwaiter().GetResult(). Why it still carries an Async suffix is unclear. I'll keep it. The text editor setting is found by DocPropertyId. Each entry of ParametersList, which may be null, becomes a DynamicFilters with ExpOp 1. The selected ids are Ids when non-empty, otherwise bindedData, and the id column comes from TokenIdColumn. I'll return an empty DataTable in five cases: no setting exists, the report call errors, the result is null, the Json Data is empty, or the deserialized table is null. Otherwise the Data string is deserialized into a DataTable. To let simpler callers omit paging and search arguments, GetDynamicReportDataAsync gets default values for everything after Parameters. The ReportViewer alias in that file now points at the Requests type, which still needs a look for consistency. The entity classes and the Requests input types used here also need to exist with the fields being assigned.

Tests should check several things. A save with id 0 creates a row and returns the re-read info. A save with an existing id updates in place. A failing save in the check box batch returns 417 and leaves no partial rows when the transaction started locally. Deleting an unknown option returns success with a null result. The token method returns an empty table when the doc property has no text editor setting, and passes Ids in preference to bindedData. The drop-down lookup by DocPropertyId and ColumnText returns the single matching option.